Date format strings used in the GLAS services and reports are pulled from a holder with an unclear name, EvteTec, and nothing about it says "dates". Date-format references should come from a clearly named home for date formats so readers can tell what they mean.

Right now GetItemAdditionDate builds an Oracle query that wraps EFFECTIVE_DATE in to_char with the EvteTec.DD_MM_YYYY pattern. Sibling code in this namespace reads dates the same way, including GetCoveredMemberAdditionDate and the large column list with DATE_OF_BIRTH and JOINING_DATE. The dependent-date validators go further: they parse the returned string with DateTime.ParseExact using that same constant. The name EvteTec tells a reader nothing about date formats. I'm pointing every reference at DateFormats instead, using the same member names (DD_MM_YYYY, DD_MON_YYYY_DASH) and leaving the SQL text around them alone.

I'm keeping this a name swap, not a rewrite into bound parameters or inline literals. That keeps the risk small. The one real hazard is the pairing: to_char in SQL and ParseExact in C# must keep agreeing. So DateFormats must hold exactly the values EvteTec did, and that still needs a check. The other callers, including the UndActivity report, move in the same pass. A test should round-trip a known date through the query format and ParseExact and confirm the result is unchanged.